The change-PIN screen gets no intro text, button label, or field labels and hints from the server settings. The keys it looks up for its form group and fields no longer match what the settings API sends, so the screen shows blank or default text. The other screens (login, registration, invite, request invite) have the same mismatch. The change-PIN screen should show the configured text again so users see proper labels and guidance.

Right now the change-PIN view model calls GetFields with ApiSettings.FormFieldGroups.ChangeOrResetPin. It looks up labels and hints under ChangePinCommandLabel, CurrentPin, ConfirmNewPin and NewPin, and reads the intro text from the same group. The settings payload now probably uses different identifiers: the group is ChangePin, and the fields are ChangePIN for the button, OldPin, NewPin and NewPinRepeat. When a key misses, the lookup returns nothing and the labels come out empty. I will point the group and field lookups at the new names. The view-model properties (CurrentPinLabel, ConfirmNewPinLabel and the rest) keep their names, so the bindings stay as they are. Only the keys change.

The same renaming runs through the other view models. Login uses Login with Pin, Button and ReRegister. Registration uses Registration with EmailAddress, DateOfBirth and MobileNumber. Request invite uses RequestInvite, and invite confirmation uses ConfirmRegistration. The ApiSettings constants have to change with them, and any old constants left unused should go. I am keeping NewPin as it is and only moving the keys that differ. Note that ChangePIN is spelled differently from the other field names, so it must match the server exactly. A test should feed a settings object with a ChangePin group holding those four fields and check that every label, hint and the intro text come through filled in.